The challenge-mode tests are flaky. The free tries in challenge mode come back on each minute of the real clock. When a test starts close to the end of a minute, the refill can happen partway through the test, and the try counts it asserts on no longer match. These tests should pass whatever second of the minute they start at.

The test project also has a lot of duplicated scaffolding. The same "step until the game is on" loop, the same restart and wait helpers, and per-class data-folder setup are repeated across several test classes. This should be consolidated so each test class carries only what is specific to it.

In ChallengeTests, Start() calls Host.StartToIdle() right away. The tests then count tries through Tries() and set timestamps with Tried(0, DateTime.Now). The free tries are tied to the wall clock's minute, so a test that begins at, say, second 58 can see a refill before it reaches its asserts, for example Assert.Equal(2, Tries()). The simplest fix that avoids touching game logic is to hold off starting while DateTime.Now.Second is 45 or more, sleeping in 250 ms steps. That leaves a margin of at least 15 seconds of real time before the minute turns.

I could try faking the clock instead, but the game reads DateTime.Now directly, and bending that just for tests would be far more invasive. The wait adds at most about 15 seconds per test, and only sometimes. That seems acceptable. The guard only helps if each test finishes within that margin, so tests should stay short in real time. StandIn steps are simulated, but any real sleeps or slow steps would count against the margin.

The class also has a private UntilOnGame that duplicates the loop already inside Host.StartGame: up to 3000 StandIn.Step() calls while the state isn't ON_GAME, then StandIn.Wait(1f). I'm moving that into Host as a public static UntilOnGame that reads N5GameMaster.Static, and having the start-game path call it. ChallengeTests then calls Host.UntilOnGame() everywhere it used its own copy.

While I'm at it, the same kind of duplication exists in the other test classes. Restart, Until/StepUntil and the Gm accessor are copied into Settings, Social and Save tests, so they move into GameTest as protected statics. The data folder also moves into GameTest: each test gets its own temporary folder assigned to StandIn.DataFolder and deletes it in Dispose. That lets SaveTests drop its own Dispose and SocialTests stop redirecting DataFolder under the server folder. Anything that relied on the data folder sitting inside the server folder still needs a look. BattleTests' Monsters() wrapper becomes direct Host.Monsters() calls.

What the tests should pin down stays the same: the challenge tries, the stage values and the game mode. They just need to hold regardless of when in the minute the run starts. The shared helpers need to behave exactly like the copies they replace, including Until's limit of 1200 steps and its final Assert.True.